The plotting module draws points and polylines but cannot draw a filled polygon. Callers need to plot a closed shape from the XPOLYGON/YPOLYGON vertex arrays (1 to NDPOLYGON), filled with the NUMPOLYGON colour and outlined with the current NUMPEN pen, using the same plot scaling as everything else.

The existing routines, such as the polyline one just below, turn data coordinates into pixels with Int((X - XMINPLOT) * P_XRA * P_SCF + P_XS) for X and Int(P_H - (Y - YMINPLOT) * P_YRA * P_SCF - P_YS) for Y. They pick the pen through P_PSELECTION. A polygon fits the same pattern. I call P_PSELECTION for the outline and P_BPSELECTION for the brush. I build a zero-based Point array from the one-based vertex arrays. Then I use graph.FillPolygon with P_BCOLOR and graph.DrawPolygon with P_PKIND. Drawing the outline after the fill keeps the edge from being painted over. I don't draw the shape segment by segment, because that could not produce a fill.

Edge cases: Dim ppt(NDPOLYGON - 1) gives an empty array when NDPOLYGON is 0. GDI+ probably also needs at least three points to give a useful polygon, so callers should be checked. P_BPSELECTION needs to map NUMPOLYGON to P_BCOLOR, and I need to confirm that. A test should draw a known triangle and check the fill colour inside it and the pen colour on its edges.